CardinalPoint, EndPoint and MidPoint only list TrimmedCurveEvaluationBase as their base. Tools that inspect the interfaces a type declares directly, such as reflection-based consumers or generated documentation, don't see that these are trimmed-curve and curve evaluations. These public sealed types should state those two evaluation contracts explicitly so the relationship is plain wherever the types are looked at.

Each of the three sealed classes inherits from TrimmedCurveEvaluationBase and has an internal static Factory of type ITrimmedCurveEvaluationFactory. They probably already satisfy ITrimmedCurveEvaluation and ICurveEvaluation through the base class, but I still need to check that the base implements both. If it does, re-listing the interfaces changes no runtime behaviour unless a class declares its own matching public member, because otherwise any member the base provides keeps serving the interface. It only makes the contract visible on the concrete type. Re-declaring an interface on a derived class also makes C# re-map its members. So if a derived class has a new public member with the same signature, that member would now take over the interface slot. I need to check that none of the three hides a base member that way.

I'm naming both interfaces on each class, rather than only the more specific one, so each class's declaration shows both contracts. Other evaluation classes in the project probably need the same treatment to stay consistent. A test should assert through reflection that each class's own declared interfaces include both. It should also check that calls made through the interfaces return the same results as calls made through the class.